The player controller is full of `(float)` casts on values that are already floats: fall damage, sprint regeneration, the wall-check raycast distance, and the animation speeds copied from the gun script. They do nothing at runtime, but they make long lines harder to read. They also suggest a type mismatch that isn't there, so readers stop to wonder whether some field is a double or an int. I want these casts gone so the arithmetic and assignments read plainly. Behaviour and numbers must stay exactly the same in every movement state and weapon path.

The controller has many spots where a float expression is wrapped in a `(float)` cast before being used. Fall damage subtracts `(falldist - 4.6f) * 10` (or `* 5` while Left Control is held with skill[0]) from `sc_life.quantia` and half that from `sec_life`. The roll-landing branch does the same with `rollfalldist`. Each movement state adds `(sprintregen * 0.33f) * Time.deltaTime` to `sprintbar`. The two wall checks pass `Vector3.Distance(outpos.position, backpos.position) * 1.1f` as the raycast length. The shot, gun-shot, reload-start and reload-end paths copy speed values from `sc_gunscript` into `AnimationState.speed`. Every one of these is cast to float first.

The casts only do something if the operand is not already a float. `Vector3.Distance` returns float, and multiplying by `1.1f` keeps it float, so that cast does nothing. For the arithmetic ones, subtracting `4.6f` or multiplying by `0.33f` gives a float only when `falldist`, `rollfalldist` and `sprintregen` are themselves float (or int). Before dropping anything, I still need to look at the declarations of those three fields in the rest of this partial class. I also need to check `zoomshotanimspeed`, `shotanimspeed`, `gunshotanimspeed`, `reloadanimSTspeed` and `reloadanimENDspeed` in `sc_gunscript`. If any is a double, the cast is a real narrowing conversion. Removing it from a plain assignment to `speed` would fail to compile. In the `-=` and `+=` cases it would also fail, because C# compound assignment needs the right-hand side to be implicitly convertible to the target. So the compiler will catch a wrong guess rather than let it through silently.

The alternative would be to keep the casts, or to make things uniform in the other direction by declaring `float` locals. Neither improves anything. The values already have the right type, and the clutter is the whole complaint. I'll leave the parentheses around `(falldist - 4.6f)` and `(sprintregen * 0.33f)`. The subtraction needs them for precedence. The sprint one is harmless, and keeping it makes the edit smaller.

Floating-point results should not change. Assuming the fields are float, a float-to-float cast is an identity, so damage per metre of fall, sprint regen per second and raycast length all stay the same. The threshold comparisons such as `rollfalldist > 4.6` use a double literal. I'm deliberately leaving those alone, since that is a separate question from the casts. The RPCs that forward `speed` to other clients read the value back from the `AnimationState`, so they stay the same too.

Nothing outside this file should need to change. No signatures or field types are touched, and the `NetworkView` RPC arguments are still floats read from the animation state. The sprint regeneration block appears in four movement states that are nearly identical. I'll clean all four the same way so they don't drift apart.

A unit test can't do much here, since it would only confirm that an identity cast is an identity. The real check is that the project compiles cleanly and gives no new warnings. After that, a quick play-through should confirm three things. A fall from a known height takes the same health and `sec_life` as before, with and without the crouch-skill reduction. The sprint bar refills at the same rate. Shooting and reloading animations play at the same speed, and a gun still gets pulled back when its muzzle is against a wall.